On entering the regional map, the sign-in, seven-day reward and online reward buttons do not show up by themselves. Players cannot reach these rewards unless the buttons get created some other way. The buttons should appear reliably whenever the player is in the regional map, whether it is the first entry or a later one.

Today nothing in the normal flow reliably creates these buttons. QuestTests gets around this by calling sys.CreateSignButton(), seven.ShowButton() and online.ShowOnLineButton() itself after SocialTests.Enter() and then running two frames. The load order is the problem. On first entry, RegionWorld builds the HUD before the main player arrives, so a button made at HUD creation time is probably too early. On a later entry the player already exists, but the systems' own data handlers have already run. I have the HUD hook in RegionWorld create the buttons when ActorManager.Instance.GetMainPlayer() is not null. Each system also shows its button from its data-handling path when Application.loadedLevelName is "RegionalMap". Together these cover both orders.

For the sign-in system, I still need to check that it is acceptable to create the button right after the request is written and before ReceiveSignData runs. I also need to confirm that a button created twice on re-entry does not end up duplicated. Once this is in place, the tests should drop their manual calls and click sys.signInButton, seven.sDayBtn and online.onlineBtn after Enter(), with the sign-in test still waiting for signDates first. That proves the buttons come from the real flow.